Exporting the user list to Excel proposes a default file name that begins with the current short date. In cultures whose short date uses slashes, such as "3/14/2024", that suggested name contains characters that are not valid in a file name, so the save dialog cannot use it as given. The default name should be a valid file name in any culture, on both export paths.

Both export routines build the SaveFileDialog's FileName by formatting "UserList_{0} {1}-{2}-{3}" with DateTime.Now.ToShortDateString() followed by the hour, minute and second. The short date pattern depends on the current culture, and SetCulture() is called right before in at least one of the routines. With a slash separator the date yields "/", which Windows treats as a path separator, and some culture patterns could in principle give a backslash. So the suggested name is either rejected or read as a folder path. The time parts are joined with "-" already, so only the date is the problem.

The smallest fix is to replace "/" and "\" in the date string with "-", matching the hyphens the time uses. I could instead format the date with a fixed pattern such as yyyy-MM-dd, but that changes the look of the name for every culture. Replacing only the offending characters keeps today's culture-specific order and leaves dot- or hyphen-separated dates as they are. The same expression appears in both export methods, and I change both so they stay identical. A test should check that with a culture whose short date uses "/", such as en-US, the suggested name contains no "/" or "\", and that a culture using dots, such as de-DE, gives an unchanged name.